Downloading the new MSI leaks resources whenever something goes wrong. If a read or write fails partway through, the web response, the response stream and the output file are never closed. That can leave the installer file locked and the connection held open. They should always be released, success or failure.

AsyncDownloadNewMSI takes the stream straight from req.GetResponse() and never keeps the WebResponse itself, so the response is never disposed. It then opens a FileStream and copies in 1 MB chunks until Read returns 0. The only cleanup is writer.Close() at the end of the happy path. Any exception from Read or Write jumps to the catch block with the writer, the reader and the response all still open. The half-written MSI probably stays locked until finalization, which would get in the way of a retry or of deleting the file.

I'll hold the WebResponse in a variable and wrap it, the response stream and the FileStream in nested using blocks. That way, disposal happens on every exit path and I don't need a hand-written finally. The explicit writer.Close() can stay inside; closing twice is harmless. The success message box should stay outside the usings, so the file is flushed and closed before the user is told it worked. The existing catch keeps its role. A test should force a failure in the middle of the copy and check that the target file can then be reopened or deleted.